The sprite tiling script misbehaves outside Play mode: building or clearing tiles in the editor raises errors and can leave stray GameObjects behind. Disabling the component also always throws the tiles away, even when nothing will rebuild them on re-enable. Tiling should work cleanly in both editor and play.

Right now OnDisable always calls Clear, which destroys every entry in _tiles, and the temporary template object is also removed with Destroy. Unity does not allow Destroy in edit mode and expects DestroyImmediate there. So when the script runs in the editor, probably through edit-mode execution set up elsewhere, tiles and the template are left in the scene and errors show up. I'll pick the call based on Application.isPlaying at both sites. Using DestroyImmediate everywhere would be simpler, but in play mode it frees objects mid-frame while other code may still hold them, so deferred Destroy stays the runtime path.

I'll also make the clear in OnDisable depend on ResetTilesOnEnable. The cached renderer and sprite references are still dropped either way. If tiles get rebuilt on enable, clearing them on disable is correct. If they don't, clearing leaves the object with no tiles after a toggle. Whatever declares or sets that flag, and the enable path, still needs a look. A test should check three things: an edit-mode tile-then-clear cycle leaves no orphan objects and logs no errors; a play-mode disable/enable with the flag off keeps the tiles; and with the flag on, the tiles are rebuilt.